The presentation adapters carry small bits of noise that code analysis keeps flagging. These include temporaries that are assigned only to be returned or passed on immediately. Clean these spots up so the code reads more directly and the warnings go away. Behaviour must stay exactly the same.

In this adapter, CreateRegisterCountValues builds an object array of two NListBoxItem entries, stores it in registerCountValues and returns that local. ChangeListViewItemCollection clears the collection and projects the device variables through CreateListViewItem into a listViewItems array. That array is used only once, in the AddRange call. Neither local adds meaning the expression doesn't already carry, so I return the array initializer directly and inline the projection into AddRange.

Evaluation order stays the same. Clear still runs before the variables are fetched, and the ToArray materialization is kept, so AddRange still receives an array. The same cleanup fits the sibling adapters and factories: the redundant locals in GetModelInfo and the ByDeviceUniqueId methods, the unused `sub` using-variable, the repeated Parent cast and the redundant object casts. No behaviour changes, so existing tests should pass as they are. At most, a test could check that the register-count values still hold "1" and "2" in order.